The method that builds the description for the "contains text" activity keeps the case-sensitivity suffix in a local variable called `str`. The name says nothing about what the value holds, and that value is passed into eight different `string.Format` calls across the switch on `binder.Action`. Readers have to trace it back to work out what the third format argument is. Please give the variable a name that states its purpose. The generated description text must stay exactly the same for every action, for regex and plain searches, and for case-sensitive and case-insensitive searches.

Right now the method casts `args.Binder` to `ContainsTextBinder` and takes `args.Builder`. It then sets a local `str` to the empty string. When `binder.IsCaseSensitive` is true, it sets `str` to a space followed by `R.ActivitySDTextContainsTextCaseSensitive`. After that it switches on `binder.Action`, which covers `NotContains`, `Start`, `End` and a default branch for plain contains. Each branch checks `binder.IsRegularExpression` and appends one of eight resource formats, always with `binder.ContentText`, `binder.SearchText` and `str` as the three arguments. Nothing is wrong with how it behaves. The problem is the name: `str` hides the fact that it is the optional case-sensitive suffix, which sits in the third placeholder of every format.

I am choosing `caseSensitiveText`. It describes the content, which is the text appended when the search is case sensitive, and it reads naturally next to `binder.ContentText` and `binder.SearchText` in each format call. I could also restructure the method, for example by choosing the format string in the switch and calling `string.Format` once at the end. That would remove the eight repeated argument lists. It would also change the control flow and widen the review, though. This request is only about clarity of naming, so I keep the switch and every branch exactly as they are and only rename the local.

The rename has to reach all eight uses plus the declaration and the assignment inside the `IsCaseSensitive` block. Missing one would not compile, so the compiler will catch any omission. The variable is local to this method, so no other code depends on its name. The resource strings and their placeholder order stay untouched. The leading space before the case-sensitive resource text also stays, so spacing in the output is preserved.

Because the output should not change at all, a test should pin down the produced description for each combination of action, regex flag and case flag. That is sixteen cases. Each should compare against the text the current code produces, with particular attention to the case-sensitive ones, where the suffix with its leading space must still appear in the right place. If tests already exist for this description, they should pass unchanged. That alone would show the rename was purely cosmetic.